The CompareType value for ascending timeframe ordering is spelled TimeFrameAsc, while its sibling DateTimeCreationASC uses uppercase ASC. The ascending value should be named TimeFrameASC, so callers picking a chart sort order see one spelling for ascending and sorting still behaves exactly as before.

The comparer checks compareType against CompareType.TimeFrameAsc and TimeFrameDesc. It subtracts the two charts' timeframe lengths in whole seconds, taken from Converters.TimeFrameToTimeSpan on Periodicity and Interval, and for the ascending value it flips the sign. The only problem is the name. The creation-date branch uses DateTimeCreationASC and DateTimeCreationDESC, so TimeFrameAsc stands out. I rename the member in the enum itself and update every reference. Here that means both checks on the ascending value and the comment that names it. The arithmetic and the sign flip stay the same.

An enum rename breaks every caller at compile time, so a project-wide search for TimeFrameAsc is needed. Any place that stores the member's name as text, such as saved settings, probably needs a look as well. TimeFrameDesc keeps its mixed case, and its casing against DateTimeCreationDESC still needs a look. A test should sort charts of different timeframes under TimeFrameASC and confirm the order is unchanged, with the longer timeframe placed first as the comment describes, and that equal timeframes compare as 0.